When the access token has expired and the server refuses the refresh token, the client keeps sending requests with an empty bearer value, and they fail. It should log in again with the stored credentials, just as it does when no refresh token exists, so that requests keep working.

Right now, when the refresh request comes back unsuccessful, the resolver logs the response and then returns an AuthenticationHeaderValue with the scheme "Bearer" and an empty string. The caller sends that and gets back a failed request. It throws no exception and does not recover. The resolver can already log in when there is no refresh token. So I will clear _token.refresh_token and call AuthenticationResolver() again, and that call lands in the login branch. This is better than copying the login logic into the failure branch. It also cannot loop: the second call finds no refresh token and probably goes straight to Login, though I still need to confirm that branch does so.

For the test, I take a logged-in client and give it a stale "expired" bearer. I run it once with a refresh token of "refused" and once with null. In both cases Connector.GetAll() must return data, and the Authorization parameter must no longer be "expired".